The preset menu code is confusing to read because its names mislead. ApplyPresetToItems takes an index into the preset list but calls it sourceId. StreamsMatchPreset calls the item info "item" and each stream definition "info", which is the reverse of what the types say. There is also some leftover noise: a temporary string used only once, an explicit EventHandler wrapper, and an object cast in a String.Format call. Please tidy these spots so the names match what the values are. Behaviour must not change at all. This is a readability cleanup only.

Right now the menu-building loop creates a local itemText only to pass p.Name into CreateFormatMenuItem. It then wires the click handler with new EventHandler(OnPresetMenuClick). ApplyPresetToItems takes an int called sourceId. The doc comment says this is an index into presetCollection.Presets, and the method hands it to SelectStreamForPreset and assigns it to DefaultFormatForPlaylist. StreamsMatchPreset takes a DliItemInfo parameter named item, and its loop variable of type StreamDef is named info. Anyone reading that loop has to keep swapping the two names in their head.

The cause is plain naming drift. "sourceId" suggests some identifier of a source, but the comment and both uses treat the value as a preset index, so I'll rename it presetIndex and update the doc comment to match. In StreamsMatchPreset the parameter really is item info, so it becomes info, and the per-stream loop variable becomes stream. That way the checks read as stream.VideoFormat and stream.DRStandard compared against values worked out from the preset. I considered renaming only the loop variable. But info is then free, and it is the natural name for the DliItemInfo, so swapping both gives the clearest result and avoids a confusing leftover name.

The small tidy-ups are behaviour-neutral. Passing p.Name straight in removes a variable that is used once. Writing item.Click += OnPresetMenuClick uses method group conversion and subscribes the same delegate. In CreateFormatMenuItem, the (object) cast on Count + 1 can go, because String.Format boxes the int argument either way and the formatted name is identical. The comment about numbering from the current dropdown count still holds, since the expression is unchanged apart from the cast.

Edge cases to keep intact: the presetIndex >= 0 guard must stay, so a negative value still does nothing. The continue for active items must still happen before any stream selection. The three early-return false checks in StreamsMatchPreset must keep their order and meaning: null info, null StreamDefs, empty StreamDefs. I need to be careful that no occurrence of the old names is missed. In particular, the loop body's comparisons must now read from stream and not from the outer info, or the code would compile against the wrong object or fail to compile.

Nothing outside this file should need to change. The renamed identifiers are a private method's parameters and local variables, and callers pass arguments by position. I should still check that no caller uses named arguments such as sourceId:, since that would break. The signatures otherwise stay the same.

Tests don't need new behaviour, but coverage should pin down the existing behaviour. ApplyPresetToItems with a negative index should leave items untouched. With a valid index, a multi-item should get DefaultFormatForPlaylist set to that index. StreamsMatchPreset should return false for null info, null stream list and empty stream list, and should match a stream only when both its format and its DR standard fit the preset. Menu items built after clearing the dropdown should still get sequential names, and clicking an item should still reach OnPresetMenuClick with the preset in Tag.